Maps that aren't square break the obstacle creators in both single-player and multiplayer. When the column count differs from the row count, tile slots overlap or run past the end of the stored arrays, so a map with more columns than rows fails to build. Separately, objects on tiles with no ground object are never shown or hidden as the player moves. Both should work for any map size.

Today getPos computes _row + _col * NUM_COLS and its own comment admits this only stays in bounds and unique while NUM_ROWS equals NUM_COLS. With column-major indexing the stride has to be the row count. Using _row + _col * NUM_ROWS, with row below NUM_ROWS and col below NUM_COLS, gives every cell a distinct index from 0 to NUM_ROWS * NUM_COLS - 1. That should match the arrays' size, which I still need to confirm. I'm keeping the column-major layout rather than switching to loadLevel's order, because every caller goes through getPos and only the stride is wrong. The stale caveat in the comment goes away. ObstacleCreatorMultiplayer has the identical getPos and gets the same fix.

The second problem is in Update. When groundObjs[i] is null, the loop hits `continue` and jumps past the restObjs[i] check entirely. So a rest object sitting where there is no ground tile (probably water) is never toggled with distance. I'll wrap the ground handling in its own null check so the rest check always runs. gardPos then has to be declared separately inside the rest branch. Both creator classes need this too.

Tests should build a 40-row by 60-column survival map and check that a far tile like (59, 41) exists and is inactive. They should also move the player next to a far water tile and check that it becomes active.